When a filter dialog has not been submitted yet, date filter items that have a default value do not pre-filter correctly. They use the text-style "pn" exact-match mode. A date default should instead narrow the tree to that single date, using it as both the lower and upper bound, so the initial view matches what users expect.

Today `ProcessFilteredItems` handles null input as an unsubmitted dialog. For each filter item whose `default_value(pars)` is non-null and not `isNull`, it adds a `FilterProcessItem` with the column name, the default's `StringValue(false)`, the literal "pn" and the item's type. For text-like items "pn" selects exact matching. For a `FolderFilterItemType.Date` item, the third argument is probably read as the second bound of a range. "pn" there is not a usable date, so the default filter comes out wrong.

The smallest fix is to branch on `filteritem.type` at this call site. For dates I pass the default string as both values, which gives a from–to range of that one day. Other types keep "pn" unchanged. I still need to check how the date branch of `FilterProcessItem` builds its upper bound: if it compares with less-than rather than inclusive or end-of-day, an identical pair could match nothing. I also update the summary comment. A test should check that a date default produces equal bounds and that non-date defaults still get "pn".